The ultrasound image class leaks and double-frees resources, and it has a few display faults. The display-size block is shared by all instances, so cleaning up one image frees it for the others. Calling cleanup twice can free it again. Choosing the overlay a second time disposes the graphics the display is still drawing with. Lookup tables and an output buffer are never freed, and several pens, brushes and graphics objects are left undisposed. Frames stored in the image list end up sharing one buffer. RF samples very close to centre turn black instead of white. All of these should be fixed.

I start with ownership. `dsViewSize` is declared `static unsafe tagDISPLAYSIZE*`, and `CleanUSImage` calls `Module1.delete(dsViewSize)` with a comment saying it is shared by all instances. Any instance that cleans up therefore frees memory that other live instances still point at. A second cleanup deletes the same pointer again. I am making the field an instance field and setting it to null right after the delete, so a repeated `CleanUSImage` does not free it twice. That only holds if `Module1.delete` tolerates null, which still needs a look. The other option, reference counting a shared block, costs more than one small allocation per instance is worth. The same cleanup frees `byImageBuffer` and `userTGC` but not `byImageBufferOut`, so I free that as well, behind the same null check the others use.

The lookup-table setup allocates `PrecompLUT` and `CompLUT` with `Module1.dnx(256)` every time it runs and never releases the old block. Re-initialising leaks both tables each time. I free each existing table with `Module1.dnt` before allocating the new one. This keeps the current allocate-and-fill flow and avoids moving the allocation somewhere else. Whether `CleanUSImage` also frees these tables is worth checking while I am there.

`UseOverlay` disposes `gOverlayGraphics` before it overrides the display graphics. After one call the two fields can refer to the same object, so choosing the overlay again disposes the graphics the display is still drawing with. I only skip the dispose when the overlay is the display graphics itself. I keep the unconditional cleanup for every other case rather than dropping it. A test should call `UseOverlay(true)` again, redraw, and check that the screen still shows content. The overlay routine that clears a window also creates a `Graphics` from the hwnd and uses `blueBrush` without releasing either, so I dispose both once the clear is done.

In the measurement-scale drawing, the `scale == 0` branch swaps `pen` and `brush` for `blackPen` and `blackBrush`, so the original pair is lost. The other branch never uses the black pair. In each branch I dispose the pair that will not draw. I must make sure the pair that remains is disposed later in the method and that no code path disposes it twice. Both things still need checking.

The image-list push currently adds `ucRawImage`, which is the live raw buffer. Every entry therefore probably points at the same array and shows the latest frame. I add the `frame` built earlier in that method instead. I need to confirm that `frame` really is a separate copy. The comment about dropping the oldest entry at capacity is unaffected.

The RF-to-byte conversion takes the magnitude about 32767, shifts it right by 7 and stores `256 - scaledamp`. Any sample within 127 of the centre gives 0 after the shift, then 256, which wraps to 0 as a byte. That turns near-silent samples black instead of white. I clamp the result with `Math.Min(255, …)`, which leaves every other value unchanged, and I update the comment to match. A test feeding exactly 32767 and a value such as 40000 should give 255 and 200. Alongside this, `USImageGraphics.Dispose` needs a null-safe call on `gScreenShotGraphics`, so that an object that never received an image can be disposed. A test can pin that down as well.